The login dialog's behaviour has no test coverage. When a wrong password is entered, the dialog should stay open and show the server's message. When an account belongs to several organisations, the user should be asked to pick one. With login-ID remembering turned on, the next login dialog should come up with the last ID already filled in. When the server demands a new password, the two entries must match before the login goes through, and the server must then store the new password. A regression test for these rules is wanted, so that later changes to the login flow cannot quietly break them.

The test class already drives the application through Host.Run. A Prepare hook registers a handler on Host.OnDialog that answers each dialog as it appears, and the helper Press clicks a button once per showing while the busy set keeps a dialog from being answered twice. Until now the login dialog was only answered generically, through SignIn. That shows a login can succeed, but it never checks what DialogLogin does on the way: error messages, the organisation choice, ID remembering, or a forced password change.

I need a way to feed the login dialog a different answer each time it appears, in order, and to record what it displayed at that moment. My plan is a shared queue of actions that take a DialogLogin, plus a shared list of observed values. A small Answer helper first stores one observation, then fills in whichever of login ID, password, and the two new-password fields were given, and presses Button1. I could extend SignIn with more parameters instead, but SignIn serves every other dialog. A scripted queue keeps the expected order of attempts readable right where the test is defined.

The first round is started by the Prepare hook. It sends "multi" with a wrong password. The next showing records Label_Message.Text, which should hold the server's "The login ID or password is wrong." message, and resubmits with the password only. That this works relies on the ID field keeping its text after the failed attempt. Since only the password is supplied, that is probably the case, but I still need to confirm it in the dialog code. The third showing picks index 1 in ComboBox_CustCD and records the item count, which should be 2. The body then checks that the user ID is M002 and the organisation code C02. Those values depend on the fake server's fixture for "multi", which I need to look at, and maybe extend.

For the second round I set g_iesSucess to False and click ButtonItem_OpenSrv. The first showing records TextBox_LoginID.Text, which should be "multi" because loginid_remain is 1, and then logs in as newuser. The next two showings record whether TextBox_Password_New is visible. The first of those submits mismatched new passwords, and the second fixes only the confirmation field. Both should report True: the field appears when the server demands a change, and it stays visible after a rejected mismatch. At the end I expect g_iesUserID to be N001 and the login to succeed. The outer test then reads users.txt under Host.ServerData and checks for the line "newuser,fresh1,N001", which proves the server kept the new password.

There are a few edge cases. FormServerList may pop up and has to be cancelled. Any other dialog falls through to SignIn with an empty string. The registry key is created so the viewer's settings path exists. The OpenCourse and autoconfig settings are both set to 0 so no other startup dialogs get in the way. If the script runs out, the handler does nothing. That makes an unexpected extra login prompt show up as a hang or a failure instead of being answered silently.

Other files probably need changes too. The fake server has to support a "multi" user with two organisations, a "newuser" whose password must be changed, and writing changes back to users.txt. Host has to support settings such as loginid_remain.